In the game job tests, the "leave the table and wait for the lobby" step is written out twice: once in Dispose and once in the retry loop that looks for a board with a swap. Give that step one named place, so both callers share its target, limit and action, and a future change to how tables are left happens only once.

Today Dispose checks whether the Back object exists and, if it does, calls Until with Lobby + "BtnTiaoZhan", 300 and "click " + Back. The retry loop makes exactly the same call when FindSwap finds nothing and tries is not yet 5. The two copies could drift apart, for example if one gets a different timeout. I will pull the call into a small static helper named for what it does, with a short doc comment, and have both places use it. The behaviour does not change.

I keep the GameObject.Find(Back) guard in Dispose rather than moving it into the helper. The loop always sits at a table when it leaves, so a check there would add nothing. Returning the string from Until keeps the helper usable wherever a caller wants the board text, although both current callers ignore it. No new test is needed beyond the existing ones still passing. They will confirm that the teardown and the retry path still reach the lobby.